In the BusinessSetup class, the ToString and Clone methods name their local XmlSerializer "xmla". That name doesn't say what the object is, so the methods are harder to read. Give it a clear, descriptive name. Behaviour must not change.

ToString creates an XmlSerializer for typeof(BusinessSetup) and serializes the instance into a StringWriter. Clone does the same, then deserializes the resulting string back into a new BusinessSetup. In both methods the serializer lives in a local called "xmla". It is unclear what that name is meant to convey, and a reader has to look at its type to know what it holds. I'll rename it to "serializer" in both methods, because that says exactly what the object is for.

This is a rename only. The serializer type, the StringWriter/StringReader round-trip and the returned values all stay the same. Each variable is local, so nothing outside these two methods needs to change. I'm deliberately not also refactoring, for example by caching one serializer or sharing the logic between the methods, so that the change stays trivially reviewable. Existing tests, if any, should keep passing. A useful test would check that Clone returns a separate instance whose ToString output matches the original's.